Inserting a new element at the last position currently fails. The user gets the "cannot move up/down" error popup, and the insert stops there, even though the element is already where it should be. An insert aimed at the end should just succeed quietly, like any other insert position.

The insert path appends the new element to elements and then calls MoveAction(elements.Count - 1, -(elements.Count - 1 - insertIndex)) to move it up to insertIndex. MoveAction treats index < 0 or offset == 0 as an error. In that case it shows the atom_move_up_down_error popup and returns false, which makes the insert code return early. When insertIndex equals elements.Count - 1, the computed offset is 0. So a perfectly valid "insert at end" shows an error and skips whatever follows the move.

I'd rather not relax MoveAction itself. A zero offset from the up/down buttons is still a real error worth reporting. Instead I'll compute the offset once, and call MoveAction only when it is negative. Using < 0 instead of != 0 also covers an insertIndex past the last slot, which would give a positive offset. Skipping the call leaves the element at the end. Both comments need updating to match. A test should insert at the final index and confirm there is no popup and the insert completes. It should also confirm that middle inserts still move the element correctly.